Our test helpers have several copies of the same code for setting a serialized field the way the inspector does. QuestTestScene has Serialized, PartyTestData has Inspect, and TitleStage has Serialize. Each suite calls a different one, so a fix or a better error message only lands in one place. On top of that, the quest scene does its own reboot and reset dance on start and stop. I want one shared way to set serialized fields that every test suite uses, so the suites stay consistent and are easier to maintain.

Right now the short-ranking test wires its rows and the menu prefab with QuestTestScene.Serialized. That covers m_UserName, m_PointValueLabel, m_MenuConfig, m_RankingMe and m_RankingTopRanker. The party tests use PartyTestData.Inspect, which walks the type hierarchy with DeclaredOnly lookups and throws MissingFieldException if nothing matches. The title dialogs use TitleStage.Serialize. These are three helpers for one job. The party tests also pull m_MenuManager out of AppSceneBase through raw reflection. I'm putting field setting and getting behind TestGame, as Inspect and Get, because TestGame is already what every suite starts through.

For this file the work is small. Every Serialized call becomes TestGame.Inspect with the same target, field name and value. Nothing else in the test changes: the RunUntil waits, the Link call, the prefab lookup by "Menu_30minRankingTop_01". The one edge case is private fields declared on a base class. Row sets fields on CmnRankingUser, and some of those may live on a base type. So the shared helper has to keep the walk up the base types, the way PartyTestData.Inspect does now, or these lookups would fail. It should also keep throwing when a field is missing, so a typo fails loudly instead of doing nothing.

Other changes go with this one. The quest and party helpers drop their own setters and switch every call site. The common dialog's Awake switches too. QuestTestScene also loses its own reboot and reset logic, probably because TestGame now handles that, and that should be checked. There is no new behaviour to test here. The existing ranking tests passing unchanged is what shows the shared helper sets fields the same way, including fields declared on a base class.